When "place on sheets" is checked, nothing is placed: no sheets get created. Each space's section views should get a sheet of its own, numbered upward from the start sheet number entered in the form, with that space's views laid side by side left to right.

Right now the placeOnSheets branch loops over viewSSecs, one list of ViewSection per space, and does nothing with it. The checkbox has no effect. I'll parse SF.startSheetNumber.Text once before the loop. For each list I create a ViewSheet with an invalid title block id, give it the current number, and then increment. Every section in that list gets a Viewport. Its width on paper is the CropBox X extent divided by the view's Scale. I centre each viewport at the running x plus half its width, so the views sit edge to edge starting from zero. This avoids fixed spacing, which would overlap wide sections. int.Parse throws on non-numeric input, so that probably still needs a look. Title blocks are left out for now.

A test should set the start number to 5 and check that two sheets, "5" and "6", appear. It should check that each sheet holds exactly its space's views. For the office, sections 4000, 6000 and 4000 mm wide at 1:100 should have centres at 20, 70 and 120 mm.